Tests for the web example cannot check whether the example's process still holds a downloaded file open after serving it, because the test helper does not expose the process it starts. That leak needs pinning down. Separately, the Vary header check on the plain DataNet response expects the wrong value and should expect Accept-Encoding.

Today the lazy initializer starts the example under mono with stdout redirected. It keeps the Process only in a local, used to kill it on DomainUnload and to wait for the first line of output, and then hands back an HttpClient. A test has no way to reach the running process, so it cannot look up its PID and check /proc/<pid>/fd for handles left open after a download. I'll keep the local, because the unload lambda captures it, and also assign the same object to a new public static Process property with a private setter. I'll document that the property is only set once the first call has started the example.

That ordering matters. A test must touch the client first, through Example.Send, before it reads Example.Process, or it will get null. The download test does this naturally. After it fetches DownloadAsync, it lists /proc/<pid>/fd with ls and asserts that "sample.txt" is not in the output. This only works on Linux. The Vary assertion for the plain DataNet response should expect "Accept-Encoding", not "Content-Encoding". The server side that closes the file probably also needs a look.